Reading the editor settings file inside ELST_ProgrammiInterfaccia uses its own hand-written loop to parse the "key;value" lines for the word processor and the ASCII editor. This duplicates parsing that the project already does elsewhere. The goal is a single, consistent way to read default selections from such files, so the formats cannot drift apart.

When the setter finds that _fileEditor exists, it reads every line and splits it on ";". It skips lines with fewer than two fields, trims the first field and matches it against VOCE_WP or VOCE_ASCII. On a match it assigns PercorsoEditor of the second field to WordProcessor or EditorASCII. If no line matches, the property keeps its current value. This is a second copy of the project's key-value selection parsing, and it could easily start treating spacing, duplicate keys or malformed lines differently from the shared loader.

I plan to call Formatting.NumberFormatter.LoadSelezioniDefault once per key, passing the current WordProcessor or EditorASCII as the fallback, and wrap each result in PercorsoEditor as before. Before relying on it, I need to check that LoadSelezioniDefault splits on ";" and trims keys the same way. I also need to confirm how it handles duplicate keys, since the current loop lets the last match win. It must return the fallback when a key is missing or a line has only one field. The file is now opened twice, which is acceptable for a file this small. Tests should cover a file with both keys, one missing key, padded keys and a one-field line, and confirm the fallback values are kept.